Constructing action objects in tests and other callers takes too much boilerplate. Drawing a card means naming the hero's draw pile every time, even though that is nearly always the pile wanted. Make the common case short to write. Existing calls that pass an explicit pile must keep working unchanged.

DrawCardAction's constructor requires a BoardLocation and a CardArea pile, plus an optional EntityID and filter. Most callers draw from the hero's draw pile, so requiring the pile argument is noise, especially in the new combat tests that build actions by hand. I'll give pile a default of CardArea.HeroDrawPile. It already sits right after boardLocation and before the other optional parameters, so there is no reordering, and existing positional calls keep compiling. I prefer a default over a second overload because a second overload with a nullable id and a filter would risk ambiguity. The same pass also gives defaults to VisualOnlyMoveCardAction, FlipCardAction and CreateCardInDrawPileStartingFromBoardAction. In this file the Core.Quest using appears unneeded, so I'll drop it. I'll confirm that with a build.

The one thing to watch is that HeroDrawPile really is the pile callers expect. The other file moves from HeroDeck to HeroDrawPile, which suggests the enum names are being settled. A test should build a DrawCardAction with only a location. It should check that the card taken comes from HeroDrawPile, and that passing a different pile still draws from that pile.